Scene names, the store package id and the privacy-policy address are written as literal strings in the main menu, and the in-game HUD repeats the scene names. Renaming a scene or reusing the project under another package or studio means hunting down every copy, and one missed copy silently breaks navigation or sends players to the wrong store or policy page. These values should come from one shared place.

Right now MainMenu sets GameConstants.currentScene to the string "Mec_CharSys_01" before starting a level, then calls SceneManager.LoadScene("Loading"), and the Loading scene loads currentScene asynchronously. RateUs opens a market URL with the package id written into the string, and PrivacyPolicy opens a hard-coded policy address. HUD repeats "Loading" and "MainMenu" in Restart, NextLevel, the level-selection path, Home and another reset path. Every copy has to agree, and nothing checks that they do, so a typo or rename only shows up when the scene fails to load at runtime.

I'll route all of these through GameConstants, which already carries the shared state: GAMEPLAY_SCREEN, LOADING_SCREEN and MAIN_SCREEN for the scenes, plus Game_Package_Name and Game_PrivacyPolicy_URL. I'd rather do this than read the name from a SceneManager build index or pull it from a serialized inspector field. An index shifts whenever the build list is reordered. A per-object field still leaves each object carrying its own copy. The RateUs link keeps its "market://details?id=" prefix, so only the id moves. The constants must hold exactly the values they replace, and the scene names must match the build settings exactly. A quick check should load gameplay, Home and the Rate/Privacy links and confirm each still reaches the same target as before.